The UI test helpers cannot drive windows that open modally, such as the SQL command window reached from a label on the Form_dh child window. Because ShowDialog blocks the test, nothing in that window can be checked. Tests need to open such a window, work in it, close it, and report failures raised inside it. Without this, the SQL execution screen cannot be tested for both its results and its error message.

The helpers can already find a field by name through reflection, and there appear to be others for running work on the UI thread and for answering message boxes. None of them can reach into a window opened with ShowDialog. The opening call blocks until the window closes, so code placed after it never runs while the window is up. Opening the window also means firing a private handler such as lab56_Click, which a test cannot call directly.

I will add two helpers. Click invokes a named handler by reflection, passing null as sender and EventArgs.Empty. Dialog starts a WinForms Timer before calling open. The modal loop keeps pumping messages, so the Tick still runs, scans a copy of Application.OpenForms for a visible T, stops the timer and passes that form to act. A Timer is a better fit than a background thread because act then runs on the UI thread. If act throws, Dialog records the exception and closes the form so open can return, then afterwards throws a new exception with the same message, holding it as the inner exception. The timer is stopped and disposed in a finally block. A test should fill in the SQL box and check the rows a valid query returns, then check that an invalid query brings up a message containing "错误".